The Paths module is currently compiled into the MAUI app only when the WITH_PATHS symbol is defined. Builds without that symbol have no MyPaths page or route, so any navigation to it fails. Paths should always be part of the app, with its MyPaths page always registered.

Right now this startup file wraps two things in #if WITH_PATHS: the using directive for DralaVan.Modules.Paths.Views and the Routing.RegisterRoute call that registers nameof(MyPaths) against DralaVan.Modules.Paths.Views.MyPaths. When a build configuration leaves WITH_PATHS undefined, the route is never registered, and any Shell navigation to MyPaths probably throws at runtime. Other modules, such as CompanyDirectory and GroupPunch, keep their own #if guards, and I leave those alone. I could instead add WITH_PATHS to every build configuration, but the need is for Paths to be built in unconditionally. So I drop the guard here rather than add yet another place where the symbol has to be kept in sync.

Other things still need a look. The project file needs to reference the Paths module unconditionally, or the using directive will fail to compile. Any other #if WITH_PATHS blocks, for example in menus or DI registration, probably need the same treatment. A test should confirm that a build with no WITH_PATHS defined still compiles and can navigate to the MyPaths route.